When a player runs into a breakable object with empty hands, the object breaks even while the break cooldown is still active. This means the cooldown can be bypassed by running. The cooldown should apply to every way of breaking an object, both the action press and the running break.

In PlayerActions, the collision handler runs for objects tagged "Normal" or "Casse". It breaks the object when this condition holds: isAction && !m_isCooldown || m_isRunDestroy && m_pouch.childCount == 0 && isRunning. Because && binds tighter than ||, the cooldown check only guards the action branch. The running-destroy branch (m_isRunDestroy enabled, pouch empty, player running) ignores m_isCooldown, so running breaks things during cooldown.

The fix I'll make is to group the two triggers together and apply !m_isCooldown to the whole expression. Repeating !m_isCooldown inside the running branch would also work, but that duplicates the check and is easier to break again later. The cooldown still needs to gate the action path exactly as before. A test should check three things: running into a vase with an empty pouch during cooldown leaves the tag "Normal"; the same run after cooldown sets it to "Casse"; and action taps keep their existing cooldown behaviour.